The shop's skin rows and the language options in the menu do nothing when tapped, so players cannot pick a skin or switch language. Tapping a row should select that skin, and tapping a language entry should select that language, in every clone of those rows.

Right now the instance_content UI builds skin_name as a bare Ui object with Text, get_string and NUI_skin_select_this. lang_point is built the same way, with Text and NUI_lang_select_this. Each row has a select_this handler, but nothing wires it to a click, so no input ever reaches it.

I will move the skin row into a SkinRow helper next to Shop(), since the shop owns that template, and make the row a button that calls its own NUI_skin_select_this.select_this. I will give lang_point the same treatment inline. The rows are templates that get cloned. A test should clone each template, press the clone, and check that the clone's own component handles the press, not the prefab's. I need to confirm that B.Btn's listener carries over to clones that way. While I'm in this block, I will also move the inline train loop over the b_ground…c_tower prefabs into a Train() builder, in line with the other per-part builders. Its prefab names still need checking against the old loop.